Rare and cross encounters are swapped. A rare roll brings up the cross-pool monster, and a cross roll brings up the rare one. The cave golden slime and the other rares end up in the wrong situations. The fix should send each encounter type to its own monster pool, and the tests that expect the wrong ids should be corrected.

In BattleEvent, the branch for EnemyType.Rare calls getCrossEnemyId(Floor), and the branch for EnemyType.Cross calls getRareEnemyId(Floor). The two lookups are crossed, so every rare encounter spawns a cross monster and the reverse. The fix is to have each branch call its matching lookup. I won't try to compensate inside the id tables themselves: the tables are probably right, and only the dispatch is wrong.

The tests were written against the buggy behaviour, so they need new expected ids. The encounter test for seed 18 shows 洞窟金色スライム, and it should expect [Monster120] instead of [Monster130]. The fleeing-monster test resumes with that slime, so it should use id 120 and assert that [Monster120] is gone once it flees, while still showing no reward and the すすむ button. The field "Chase" test should now expect an id starting with Monster13. The tests should pin the ids each encounter type actually yields.